The main window's menu bar still carries the designer's default name, menuStrip1. That name tells a reader nothing about what the control is. It also sits badly next to the descriptive names its siblings already have, such as fileMenu, openRomMenuItem and picScreen. Other parts of the emulator are getting the same naming cleanup. The menu bar should have a name that says it is the form's main menu. Behaviour, layout and appearance must stay exactly as they are. This is a readability fix only: nothing the user sees should change.

The form declares a MenuStrip field called menuStrip1. InitializeComponent creates it and adds the fileMenu, emulationMenu and toolsMenu items. It sets its location to 0,0, its size to 512 by 24, and its tab index to 0. Its Name property is the string "menuStrip1". The form then adds it to Controls, assigns it to MainMenuStrip, and brackets the setup with SuspendLayout and ResumeLayout/PerformLayout. Nothing about it is broken. The only problem is the name, which is the designer default and stands out among the other fields that are named by purpose.

I'm renaming the field to mainMenu, and every reference in InitializeComponent goes with it. I'm also changing the Name string to "mainMenu" and updating the designer section comment. That keeps the runtime control name matching the field, so designer tooling and anyone inspecting controls by name see a consistent value. I could leave the Name string alone to be cautious. But nothing in this form looks the menu up by name, and a mismatch would just reintroduce the confusion. Before assuming that, I still need to search the project for any Controls["menuStrip1"] lookup or similar string reference. The order of Controls.Add calls, the MainMenuStrip assignment, the layout suspend and resume calls, and all sizes and indices stay exactly as they are, so docking and rendering are unaffected.

Other code in the project probably never touches this private field directly. Still, a compile will catch any stray code use of menuStrip1, such as an event handler elsewhere in the partial class, but not a resource key in a .resx file. Those need to be checked. There is little to test beyond this: the project should build, and when the form opens it should show the same File, Emulation and Tools menus at the top, each working as before.